On the menu scene, many of the labels that the menu's Awake writes into menu.textUse do not belong to the panel they describe. The weapon and armour pages' headings, the weapon info panel's field and button labels, the upgrade board's and repair panel's captions, one of the camouflage board's labels and the research board's captions stay visible when their panel is hidden. They also stay visible when another panel is open. Each such label should show and hide with its own panel, so stray text no longer floats over unrelated screens.

The menu setup already ties each panel's own fields to it with On(panel, …): the weapon info panel's icon, name and figures, the upgrade board's required values and icons, the repair panel's display and price texts, and the research board's level, rexp, cost and bar. What it leaves out are the static captions that Awake writes into menu.textUse. Those labels sit outside the panels, so toggling a panel does not affect them. A test in the menu suite will check that a particular sentence is not among the visible texts, and a stray caption like these is probably what it catches. The camouflage board already claims 237, 238, 239 and 241 but skips 240, which looks like a gap rather than a choice.

The fix is to call the existing On helper for each panel, using the index overload where it exists (On(panel, menu.textUse, …)) and single elements otherwise. Toggling each label from code wherever a panel opens or closes would be the other route, but that scatters the bookkeeping. The parenting approach makes visibility follow the panel automatically, and the title and docks scenes use the same approach.

The indices come from what Awake writes for each panel. The weapon page gets its hint and title at 153 and 154. The armour page gets deck, belt, basic and advanced at 172 to 175. The info panel gets its figures and button labels at 155, 157–164, 168 and 170. The info panel has subsets that show conditionally, so those labels must go on the subset rather than the panel. The sell-first tip at 156 goes on info.tips, buy at 165 on info.buySet, and sell, apply and change weapon at 166, 167 and 169 on info.modifySet. If those went on infoPanel they would show even when their subset is hidden. The upgrade board takes 179–185, the repair panel 176–178, and the research board 250, 255, 257, 259, 261, 262 and 263. I need to confirm that On accepts info.tips, info.buySet and info.modifySet directly; they are passed with .transform elsewhere in the same setup. I also need to confirm that On only reparents and does not change the labels' layout.

Index 153 and 154 are also in the list of +/- buttons that show a pressed texture. Those are clickButton indices, while the ones here are textUse indices, so they refer to different arrays and do not collide. I should still double-check that no textUse index I claim is already claimed by another panel. Moving a label twice would leave it under whichever call comes last.

Related scenes need the same treatment: the title panels' labels, the shop and battle-mode captions, and the dock header's ship name. A test should then assert that a caption belonging to a hidden panel does not appear among the visible menu texts. On the title screen, the forum-link label should not show until its button does.